Saving recalibration settings misbehaves when the first write fails but the retry succeeds: the method reports success, yet the in-memory crystal and library values are never updated. Exported event archives also name their entries with colons in the timestamp, which Windows cannot use in file names when the archive is extracted. Both should work: a successful save always updates memory, and archive entries extract cleanly.

Right now saveRecalibration calls XmlMgr.updateSystemDataXML once. If that succeeds, it copies the crystal and library values through SetSystemSettingInfo. If it fails, it calls the update again and just returns that result. So a retry that succeeds returns true while the loaded settings stay stale. I want a single success path. Both attempts go in the condition, and the second runs only when the first returns false. Whichever attempt succeeds then reaches SetSystemSettingInfo, and when both fail the method returns false explicitly. This keeps the existing "two attempts" behaviour and gives no third write. The comment needs rewording so it no longer describes the retry as a separate branch.

In the archive export, each entry name takes the timestamp formatted as "yyyy-MM-dd-HH:mm:ss". The colons are a problem for extraction on Windows, so I'm switching the time part to dashes, "HH-mm-ss". Two events with the same id and timestamp would still produce duplicate entry names, as the comment notes, but that is a separate issue. A test should check two things. First, a failed first write followed by a successful second one updates memory and returns true. Second, entry names contain no colon.